When I confirm the product popup with several rows, only the first row reaches the purchase list. The rest vanish because the popup is emptied as soon as one row goes through. Adding a category that is not yet known can also fail, because an earlier database read is still open. Every row with a non-zero total should transfer in one go. The inputs and popup should reset only after all rows are handled, and a rejected zero-total row should still leave the inputs for correcting.

`prodclose` loops over `guna2DataGridView2.Rows`. For each row it passes, it checks whether `Category_combo.Text` exists with a `SqlDataReader` on `DataBase.con`. It then clears the product inputs, calls `guna2DataGridView2.Rows.Clear()` and hides `panel5`, all inside the loop body. After the first transferred row, `Rows.Count` drops to zero, so the loop ends and the other rows are never processed. The reader is also never closed. The `else` branch, and later iterations, probably run more commands on the same connection while it is still open, and that needs a look because it would likely throw.

My plan is to read `dr.Read()` into a local, close the reader right away, and then branch on the local, so the connection is free for the insert and for the next row. For the clearing, I'll set a `transferred` flag inside the loop and move the reset block after it, guarded by that flag. I'm not simply moving the block out unguarded, because then a popup holding only rejected zero-total rows would wipe what the user typed, and that breaks the stated rule. I'm not breaking out of the loop either, because that loses the later rows, which is the bug itself.

Tests should check that several non-zero rows all land in the purchase grid and the popup ends empty. A row with a new category followed by another row should go through without a reader error. A popup whose only row has a zero total should keep the inputs filled and `panel5` visible.